In the settings dialog, a non-numeric entry in any of the serial port number boxes (data bits, read and write timeouts, read and write access timeouts) throws while the settings are being saved. By then some values have already been written to XMLValues, but the save to storage never happens, so the settings end up half applied. These boxes should behave like the other numeric fields on the form: a bad entry is ignored and the box goes back to showing the stored value, and the rest of the settings still save.

Right now the serial port section of the save routine fills XMLValues in order. The baud rate and stop bits come straight from combo box indices. Data bits, the two timeouts and the two access timeouts then go through int.Parse. The existing comment already notes the flaw: a non-numeric entry throws at that point. The earlier values are already in XMLValues, and Store is never reached.

The comment also says the fields above this section handle input differently, since they do not use int.Parse. I want these five to follow that pattern rather than add a new one. A local `res` looks to be in scope already for the earlier fields, which would fit that pattern; I'll confirm that before relying on it. Each box gets int.TryParse. On success the value goes into the matching XMLValues field. On failure the box text is reset from the current XMLValues field, so the user sees what is actually kept.

I could wrap the whole block in a try/catch or show a validation message, but that would work differently from the rest of the form. I'm not adding range checks either. TryParse still accepts negatives or zero, just as int.Parse did. Whether those are legal values for the port is a separate question. Since each field is handled on its own, one bad box no longer stops the others from being applied.

A test should enter "abc" into one box, such as ReadAccessTimeoutTextBox, and save. It should check that no exception is raised and that the other values are applied. That box's XMLValues field should keep its old value, and its text should show that old value. Valid numeric entries should still parse and store as before.